The daily production form (opened from the main menu's Daily Production item) has no automated coverage in the form test class. A clerk uses it to record a shift's machine output, stock taken and moved to machine, equipment hour-meter readings and stock quantities. The hour-meter handover and stock postings are easy to break silently. We want tests that show a valid DAY shift posts the right inventory receipts and issues and closes and reopens the equipment hour records. They should also show that saving is refused when the shift is missing, equipment hours jump too far, or machine quantity does not tally with stock.

The form test class already drives other forms through the main menu, using the shared helpers Click, Pick, Press, Dialogs.Seen, Num and Scalar against the seeded TRANDB. FrmDailyProduction has no tests yet. Its save path writes inventory transactions keyed by the shift in OrderNo, and it touches VehicleExpenses to close one hour-meter reading and open the next. That code is the kind that can regress unnoticed, so I want it pinned.

Both tests share the same setup, so I'll put it in a small opener. It calls LoginShown, sets UserCode to 2 (the clerk whose staff record names the supervisor, which the form probably needs), clicks MnuDailyProduction, clicks CmdAdd, picks project 26 with Enter, and picks branch 1. Both facts then start from the same state. Keeping it a Shared function matches how the other helpers are used.

For the happy path I enter shift DAY, machine qty 60, stock qty 40 and stock-to-machine 20. Then I check the equipment grid. The first row should be DG SET with an opening reading of 100, which comes from the seed data, and I assert it before relying on it. I set closing hours to 108 on row 1 and 6 on row 2. In the stock grid, row 2 is M SAND; I give it 80 and tick its check column. After CmdSave I expect "Success". In InventoryTrans for OrderNo DAY there should be a receipt of 40 and an issue of 20 on SubCode 24, and a receipt of 80 on SubCode 621. In VehicleExpenses for SubCode 25, the row with CurrFixHrs 100 should now have NextFixHrs 108 and Adjt 'Y', and one new issue row should exist at 108. SubCode 26 should get a row at 6. I'm inferring these subcode mappings from the seed, so I should confirm them against the seed data before committing.

The refusal test checks the validations in order. First, saving with no shift must show "Invalid Shift". Next I set NIGHT and machine qty 60, then push DG SET to open + 13. The message "This Equiptment DG SET Hrs Increase 12Hrs" shows the limit is 12, so 13 crosses it. I match that text exactly, misspelling included, because the form emits it. I read the opening value from the grid rather than hardcoding 100, so the test doesn't depend on the other test's writes. After that I drop the reading to open + 4 and give M SAND 50 against a machine qty of 60. That should yield "Machine Qty 60 Not Tally To Stock Qty 50". It implies the tally compares the machine quantity with the ticked stock rows. The earlier DAY case is consistent with that, since 60 − 20 + 40 = 80.

One edge is test isolation. The happy test writes to TRANDB, so if fixtures share a database the opening reading could drift. That is another reason to read it from the grid in the second test. I also need to check whether MsfEquipment and MsfStock are exposed with an indexer that accepts (row, col) assignment and booleans, as the other grid tests assume. If they aren't, the test grid shim needs that support.